The exam controller that registers students into semester courses clutters its setup and course lookups with explicit decimal and nullable-decimal casts on values that are already integers. The same noise appears in several other controllers, including the department and programme dropdown and JSON endpoints, the master course level list, and supplementary teacher assignment. The casts make the code harder to read and review. I want them gone so the code is cleaner. Behaviour must stay exactly as it is: the same values are stored, and the same courses, departments and programmes are returned.

Right now the registration action reads program, semester, year and session from the request and runs each through Convert.ToInt32. It then casts the int to decimal? before assigning it to the matching property on aCA_SEMESTER_STD_COURSE. Further down it casts status_id to decimal for sos.STATUS. The MASTER_COURSE lookup casts faculty_id_in and dept_id to decimal? inside the Where predicate. CREDIT_ATTEMPED gets the same decimal? cast around a Convert.ToInt32 of the course credit.

None of these casts do anything. C# converts int to decimal implicitly and without loss, and from there to decimal?. An int compared with a decimal? property uses the lifted equality operator, so the compiler inserts the conversion anyway. The explicit casts only repeat what the compiler already does. The sos.STATUS case depends on status_id being an int or some other type that converts implicitly to decimal. I think it probably is, but I need to check its declaration. If it turned out to be a double or a nullable type, dropping the cast would stop the build.

I could replace Convert.ToInt32 with Convert.ToDecimal, which the same method already uses for sos.SEMESTER_ID and sos.SESSION_ID, and drop the casts that way. I am not doing that. Convert.ToInt32 on a string fails on input that Convert.ToDecimal would accept, such as a value with a fractional part. Changing the parse call would quietly change which inputs are accepted. Keeping the integer conversion and removing only the cast leaves runtime behaviour exactly as it is, and that is the whole point of the cleanup.

The part I have to think about is the Where predicate on db.MASTER_COURSE, because it becomes an expression tree that Entity Framework translates to SQL. With the cast removed, the compiler still emits a Convert node to decimal? for the int operand, so the tree should have the same shape and the generated query should match. I still want to compare the SQL before and after rather than assume it. The comparisons against aCA_SEMESTER_STD_COURSE properties already compare decimal? with decimal?, and they do not change. A null request value still goes through Convert.ToInt32 and becomes zero, same as before.

The same pattern needs to go elsewhere so the codebase stays consistent. That covers the department and programme filters in the ControllerSection area, both the in-memory list filters and the queries behind get_department-style JSON endpoints. It also covers the YEAR assignments in the supplementary teacher-assignment code and the object cast on LEVEL_ID in the master course SelectList. The last one only compiles without the cast if the conditional has a type both branches fit. That works if LEVEL_ID is nullable, which I should confirm.

A test should pin down that registering a set of students with given program, semester, year and session values stores the same numbers on the semester and course records as before. It should also check that CREDIT_ATTEMPED equals the course credit rounded to an integer. A second check should run the MASTER_COURSE lookup for a known faculty, department, program, semester and year and assert the same set of courses comes back. Beyond that, the build succeeding is the main guard, since the risk is a type that doesn't convert implicitly.